Error and diagnostic logging in the app goes through several different entry points. The SharePoint list view model writes through AppLogger.Logger, the search crawler uses AppService.AppLogger, and the pages and credential view model call Logger.GetLogger(). This makes it hard to tell where a failure gets recorded, and it makes any change to logging behaviour tedious. We want every one of these call sites to write through a single shared logger, with the same arguments and the same messages as today. Where log entries end up, and what they contain, should not change.

This view model has many catch blocks around its async loaders. Examples are LoadSiteCollectionAsync, LoadTeamsAsync, LoadChannelsAsync, LoadFoldersAsync, LoadWebAndListsAsync, LoadOneDriveUsersAsync, LoadSubWebsAsync and LoadListsAsync, along with ClearItems and SendOneDriveUsers. Each one records the failure with AppLogger.Logger.WriteError, passing Guid.Empty, a class-name string, a method-name string and exception details. There are two exceptions to that pattern. CreateWebItem logs through WriteLine with Guid.NewGuid(). The else branch of ItemOpenCommand calls WriteError without any exception. Other files reach logging through different routes: AppService.AppLogger in the crawler, and Logger.GetLogger() in the pages and in the OneDrive credential view model.

The goal is to consolidate all of these onto one accessor, ErrorLogger.GetLogger(), which the sibling files are moving to as well. Because I am only swapping the receiver, the accessor has to expose WriteError, WriteLine and WriteWarning with signatures that accept the same argument lists used today. Some callers pass a string array and others pass params-style strings. Before I assume it does, I still need to check that its WriteError and WriteLine overloads match these call sites.

I could wrap this in a local helper method inside the view model, or inject a logger through the constructor. A constructor parameter would be cleaner for testing. However, the rest of the codebase is converging on a static GetLogger() call, and injecting here would mean changing how this view model is constructed. A local helper would just add one more indirection, which is the thing this cleanup is trying to remove. A direct call at each site keeps the change mechanical and consistent with the other files.

I am deliberately leaving the logged content alone. Several messages in this file name "SharePointListViewModel" and others name "SharePointExplorerListViewModel". The three separate catch blocks all report "LoadAsync". CreateWebItem uses WriteLine rather than WriteError, and with a fresh Guid. All of these stay as they are, because changing them would alter existing log output, and that is outside a receiver swap. Nested try/catch blocks, such as the inner and outer ones in LoadFoldersAsync, LoadSubWebsAsync, LoadListsAsync and LoadOneDriveUsersAsync, each need the replacement. If I miss one, the file will still compile against the old accessor while that accessor exists, and I will end up with inconsistent logging. So I will search for any remaining AppLogger.Logger reference in the file.

Beyond this file, the OneDrive credential view model drops its using of Core.Common.Logging. That suggests ErrorLogger lives in a namespace those files already import, probably Core. I need to confirm that this view model can resolve ErrorLogger through its existing usings, or add the right one. The crawler's AppService.AppLogger and the pages' Logger.GetLogger() calls get the same treatment. Once nothing references AppLogger.Logger, it may be possible to remove it, but that depends on the unshown files, so I will check before deleting anything.

A test should pin down that a failure in a loader such as LoadTeamsAsync produces exactly one error entry through the shared logger. That entry should keep its original class name, method name and message text, and the view model should still swallow the exception as it does now. A test for ItemOpenCommand's else branch should confirm it still writes its error entry.